The helper methods that the scaled readers use to turn raw 32- and 64-bit words into floats, doubles and integers have single-letter names such as a, b, c, d, e, f and k. The same letter often means unrelated conversions depending on argument type: d on a uint gives a byte-swapped integer, while d on a ulong gives a double. This makes the readers hard to review and easy to wire to the wrong conversion. Each conversion should have a name that says what it does, with the readers' behaviour left exactly as it is.

Every reader in this group overrides ReadSingle, ReadDouble, ReadInt32 or ReadUInt32. Each dereferences GetElementAddress as a uint or ulong and passes the raw value to a static method on FloatConversionHelpers. The methods all have one-letter names, and they are overloaded on argument width in ways that hide what happens. SingleFromUInt32Reader calls c(uint), while TransformedDoubleFromUInt64AltTwoReader calls c(ulong). The first gives a float and the second a double, and nothing suggests the two are related. d is worse: TransformedIntReader and TransformedUnsignedIntReader use d(uint) as a uint-to-uint transform, while TransformedDoubleFromUInt64AltReader uses d(ulong) to produce a double. Pairs that probably are related carry different letters: k(uint) in SingleFromUInt32ConvReader and f(ulong) in SingleFromUInt64ConvReader.

So the fix is to name each conversion after what it does, and to let the overload set follow meaning rather than chance. Where a uint and a ulong version do the same thing, they share one name: b becomes ToSingle and a becomes BitsToSingle for both widths. k and f merge into one AltToSingle overload pair. Where one letter covered different behaviours, it splits. c(uint) becomes RawToSingle and c(ulong) becomes ByteSwappedToDouble. d(uint) becomes ByteSwapped and d(ulong) becomes WordSwappedToDouble. e(ulong) becomes BigEndianToDouble. I still need to read each helper body while renaming it, to confirm that the name matches the actual bit handling. A misleading name would be worse than a letter.

I could leave the letters and add comments at each call site, but that repeats the explanation in every reader and keeps the overload traps. I could also add descriptive wrappers that forward to the letters, but that leaves two names for everything. A straight rename of the definitions, plus updating the callers, is the smallest change that removes the confusion.

Since no other code file changes, the FloatConversionHelpers definitions are probably in this same file, and I rename them there alongside the call sites. I still need to search the project for any remaining uses of the old letters. Merging k and f into one name only works if their parameter types differ. They do (uint and ulong), so the compiler picks by the type of the dereferenced pointer. Every call site passes an explicitly typed uint or ulong, so no call can silently bind to a different overload after the rename. I need to keep each reader's cast exactly as it is, such as the (int) cast in TransformedIntReader.ReadInt32. I also need to make sure no new name collides with an existing helper that has the same signature.

Nothing about the results should change. The readers' classes, base types and scaling stay the same, and only the method names at the call sites differ. The main risk is pointing a reader at the wrong renamed helper. That risk is highest for the old c and d, where the argument width decides which of two unrelated behaviours runs.

Tests should pin down each reader's output for a few fixed bit patterns. Good patterns are asymmetric ones where byte order, word order and sign all show up, plus zero and all-ones. The tests should compare against values captured from the current implementation. They should cover both the uint and the ulong path of every merged or split name, and the int and uint results of the byte-swapped transform.